The scene-building code that wires up the settings page uses a local named `set` for the menu controller. It reads like the verb, or like a property setter, so lines such as `set.onTestTap` are easy to misread. Other builders in this partial class have similar terse or misleading locals. The settings wiring should use a name that says what the object is, to make the builder easier to read and review. There should be no change in behaviour: the same buttons, toggles, sliders and listeners, with the same names.

In the settings section, `pageOf(0).AddComponent<MenuController>()` is stored in a local called `set`. The block then assigns `buttonAxisBased`, `buttonPointBased`, `buttonTestMode`, `tutorialToggle`, `everyPlayToggle`, `musicSlider` and `soundSlider` through it. It hooks listeners to `onTutorialToggle` and `onEveryPlayToggle`, sets `scene` to "main", wires `onClearTap` directly, and wires the four `EndingTest` buttons through a captured closure. `set` is legal C# because it is only a contextual keyword, but it reads badly, and `set.scene = "main"` almost looks like a setter call. It is worth renaming for clarity alone. The same kind of cleanup applies to the other builders, for example `fat` to `obesityRoot`, `test` to `testPanel`, and the loop variable `t` to `ending`.

I'll rename the local to `settings`, which matches the existing `// Settings.` comment. I'll leave the type and call sites unchanged. I considered `menu`, since the type is `MenuController`, but the page is the settings page, and `settings` fits next to the avatar section that follows. Nothing else needs to change: the object names passed to `button`, `ui` and `text` stay as they are, so lookups by name and any scene output keep working.

The main risk is a closure or reference I miss. The ending-test lambda captures the local, so it has to be renamed as well, and the compiler will catch any leftover `set`. I should also make sure `settings` doesn't clash with an existing field or local in this method or in the wider partial class. A test should pin down that the built scene is unchanged: the same GameObject names, and each button wired to the same handler. A snapshot of the scene dump before and after the rename would confirm that.